The shared edit presenter's after-store step is an empty virtual method that only the motor presenter overrides, to drop import errors for the stored order number. I want each presenter to plug that step in where it is built, with unchanged behaviour.

Today the save path in the generic presenter publishes the update, then calls the virtual OnStored(item), then CancelButtonClicked() and the saved callback. The base OnStored does nothing. The motor presenter overrides it to remove every import error whose trimmed MotorName matches the stored item's OrderNo, ignoring case. This is the only real use of the hook. I would rather have the presenter opt in explicitly in its constructor, next to where it takes importErrors, than rely on an empty override point that every subclass inherits.

So I replace the method with a protected Action<T> Stored property that has a protected setter. The save path calls it with a null-conditional invoke, so presenters that never set it behave as they do now. The call keeps its place after the publish and before the form closes. In the motor presenter, the override becomes a private DropImportErrors method, assigned to Stored in the constructor. Any other subclass that overrides OnStored probably exists only in my memory, but it still needs a look because it would stop compiling. A test should pin two things. Storing a motor whose order number matches an import error, in any case and with stray spaces in the name, removes that error. Storing through a presenter with no handler still closes the form and fires the saved callback.